When the chat view receives its first drawing context, every existing message is re-measured to the current surface width, but the overall content height is not updated. Scrolling and paging then use a stale height. After that first pass, the total height should match the re-measured items.

Today, when the drawing context first arrives (lastDrawingContext is null), the code stores it, sets currentPage to null, and calls UpdateWidth on each ChatBubbleBase in oChatList using renderSurSize.Width. Re-measuring can change each bubble's height. Nothing recomputes the running total handed to the surface, so the scroll extent still reflects the widths the items had when they were added. Rather than add a height loop here, I want to reuse chatControl_RenderControlLoaded with renderSurSize. It probably already re-measures every item, sums heights and gaps, and pushes the total to the surface, which keeps one place responsible for that.

Before relying on it, I need to check that the handler also drops currentPage, since I no longer clear it inline. I also need to check that it adds the same per-item gap that adding an item uses; the parallel ChatPanel code had a mismatch there. Later drawing contexts must still skip this pass. A test should add items before any context exists, then deliver the first context. It should assert that the total height equals the sum of the re-measured heights plus gaps, that the page is rebuilt, and that a second context leaves the total unchanged.